The settings-processing code in RSSSettings has accumulated needless clutter. Values are allocated only to be overwritten on the next line. Delegates are stored in locals that are used once. Temporaries exist only to be reassigned. The `oldIni` object is re-created inside `processSettings` on every run. None of this changes results, but it makes the worker thread and the password handling harder to read and review. I want these spots simplified so the code states its intent directly. Progress reporting, the ini and database writes, old-file deletion and the exit code must all behave exactly as they do now.

`processSettings` runs on the "ProcessRSSSettings" thread and begins by allocating `new object[2]` into `argumentsArray`. The very next line replaces it with `(Array)args`, so that first allocation is dead. Later the method builds a `progressBarReInitializeDelegate`, an `updatePrograssBarDelegate` inside the command loop, and a `processEndDelegate` into named locals. Each local is passed straight to `Invoke` and never touched again. In the password branch, `tmp` holds the result of `Encode.ConvertFromHex`, is then reassigned from `Encode.EncodeStr(tmp, 2703)`, and is finally copied into `password`. The same pattern shows up in a database reader, where `reader["NumValue"]` is put in an `Object` only to be cast to `long`. It also appears in the encoding loop, which casts `str[i]` to `char` before the XOR; if `str` is a string, that element is already a `char`.

My plan is to fold each of these into a single expression. I will cast `args` directly, construct each delegate inline in its `Invoke` call, and nest the two `Encode` calls. The arguments and the order of calls stay the same. `Invoke` is still synchronous, so the progress bar still updates before the next write. The maximum is still `dbList.Count + iniList.Count`, and `ExitCodes.OK` still reaches `processEndMethod`. I am also dropping the redundant `this.` qualifier.

The one edit that is not purely cosmetic is removing `oldIni = new OldIniFiles();` from the start of `processSettings`. The method still calls `oldIni.DeleteOldIniFiles()` near the end. So before I remove the assignment I need to confirm that `oldIni` is already assigned before this thread starts, for example in the field declaration or the constructor. I also need to check that nothing relies on getting a fresh instance each time processing runs. If `OldIniFiles` gathers state during the ini handling, one shared instance across repeated runs could behave differently, and that needs a look.

Tests should confirm that the encoded password for a known hex input is unchanged. They should check that the `NumValue` read still formats the same string. They should also confirm that the progress bar ends at the full command count and that the old ini files are still deleted. If possible, they should cover two processing runs back to back.